A note written on the phone in the mapped Gmail folder should arrive in Outlook exactly as typed. Right now the round trip is only checked with plain text such as "flour, water". Text that looks like markup or an HTML entity, for example "<rye>" or "&amp;", needs to reach the Outlook note unchanged, so users never find their notes silently rewritten.

The Gmail notes test maps the Outlook notes folder to a Gmail folder and syncs. Two uncategorized notes go up as messages, and an edited note replaces its message. A phone message with a subject comes into Outlook as a note whose body is the subject line, then a line break, then the text. The appended message carries only harmless text, so the test cannot tell whether the import reads the message's plain text literally or passes it through something that strips tags or decodes entities. I suspect the incoming path probably treats the body as HTML in places, and that still needs a look. The real risk is text that merely resembles markup: an angle-bracketed word, or a literal "&amp;" that should stay as five characters.

I'll keep the existing scenario rather than write a separate test. The phone message body becomes "flour <rye> &amp; water", and the sorted list of Outlook bodies must contain "Recipe\nflour <rye> &amp; water" verbatim. That pins down two things: nothing is stripped and nothing is decoded. The subject-less message must still be skipped. I'll also update the comment to say the message comes into Outlook as written. If the import code does mangle the text, I'll fix it so the plain text body is used as-is.